On the maintenance "today" checklist, the assembly and part buttons sweep every task in the group. They flip tasks that need a measured value to OK without a value. They overwrite tasks someone has marked faulty. They also touch non-daily tasks, such as manual ones that have been activated. The buttons should set or clear only the plain daily tasks of the group. Measured, faulty and non-daily tasks should stay as they are, and a group with none of those daily tasks should do nothing.

Right now the shared handler behind ChangePartAsync and ChangeAssemblyAsync looks at all the tasks of the group. If every one is Ok, the target is NotChecked, otherwise Ok. Every task then gets that status through the subgroup change call. So a faulty task loses its Faulty status, a task that needs a measured value gets marked Ok with no value entered, and non-daily tasks are swept up as well. The fix I'll take is to narrow the set before deciding anything. I keep only tasks whose FrequencyType is Daily, that do not have RequiresMeasuredValue, and whose status is not Faulty. The toggle target is then computed from that subset alone. If the subset is empty, I return early, before IsBusy is set and before any request is sent. That way a group made only of manual, measured or faulty tasks is a no-op rather than an error. The doc comments change to say "daily tasks".

Filtering only on the client is not enough. The request today carries only a person id and a status, so the server probably still applies the status to the whole subgroup. The backend side of the subgroup change needs the same rule, and I still need to look at it. Otherwise the UI and the stored state drift apart. The test should cover four things. First, a measuring task stays NotChecked, a faulty one stays Faulty, and the daily one becomes Ok, both in the view model and in the backend state. Second, a second press returns only the daily task to NotChecked. Third, pressing on an assembly or part that holds only activated manual tasks leaves every status unchanged. Fourth, no error message appears after that press.